For summary (parent) accounts, the closing balance in this report is wrong whenever the account has opening amounts on both the debit and credit sides. For a debit-natured account the closing figure leaves out the opening credit amount, and for a credit-natured account it leaves out the opening debit amount. The value also feeds the confirmed amount, so both columns are off. The closing balance should equal the net opening balance plus this period's movements, as it does for detail accounts.

In the summary-account branch, `info2.QCYE` is already the net opening balance: QCJFJE minus QCDFJE for a "J" account, and the reverse otherwise. `info2.QMYE`, however, starts again from just one side of the opening amounts, QCJFJE or QCDFJE, and then adds the period movements. So the opposite-side opening amount is dropped from the closing balance, and `QMYE` no longer equals `QCYE` plus movements. The nearby comment says these accounts follow the same balance rule as detail accounts, but this formula does not. Because `SDS` is set straight from `QMYE`, the error carries into that column.

The simplest fix is to build `QMYE` from the `QCYE` just computed, plus JFJE minus DFJE for debit-natured accounts, or DFJE minus JFJE for credit-natured ones. This keeps the opening and closing figures consistent by construction and avoids re-parsing the opening columns. The `KMXZ` branching stays as it is, and `TZS` stays 0. I will shorten the comment so it no longer describes the old direct-addition form. A test should use a summary account with non-zero QCJFJE and QCDFJE for each nature and check that QMYE and SDS equal QCYE plus the signed movements. It should also check that accounts whose opening amounts are only on the side matching their nature give the same result as before.